On Android, two ad providers are not fully connected to the plugin manager. When a Millennial Media (MM) banner fails to show, the next network in the banner sequence is never tried, so the banner slot stays empty. When an AdBuddiz (AB) interstitial closes, the manager is never told it ended, so later ads can be blocked. Both should behave like the other networks.

In InitProviders, AndroidPluginManager subscribes each provider's events to its own handlers. For MM it currently wires AdFailEvent, EndOfMoreGamesEvent, BannerHideEvent and FalseBackFromBackgroundEvent, but not BannerIsNotShownEvent. The comment on OnBannerIsNotShown lists RM, AdMob, MP and AL as the providers that raise it. OnBannerIsNotShown clears bannerShowed and calls ShowBanner(lastBannerParameters) again, because IsShowingBannerPossible refuses while bannerShowed is true. Without that subscription, an MM banner failure leaves bannerShowed set, and the manager never moves on. AB is created and initialized, and then no events are subscribed at all. Its EndOfAdEvent therefore never reaches EndOfAd, and the manager probably still thinks an ad is on screen, so the next ShowAdIfPossible is refused.

The fix is to add the two missing subscriptions, matching the pattern used by the other providers, and to add MM to the comment's list. I also need to confirm that the Android MM and AB provider classes actually raise these events. A test should run an AD_SEQUENCE that includes MM and AB and check that each ad is shown, ends, and lets the next one through. A second test should check that an MM banner that fails to show falls through to the next banner network.